The world map test helper that opens a creature's panel still clicks the habitat button by its name. When several habitats of the same kind are on the map, or a quest waypoint sits over the marker, that click can land on the wrong creature or on the waypoint. Another test already works around this with its own inline marker-picking code, which is hard-coded to waypoint and marker sizes. Both places should pick the creature the same reliable way, so that the tests stop being flaky and do not drift apart.

Right now the world map helper finds the creature with "click Skeleton habitat" or "click Goblin habitat". That presses whichever button of that name comes first, not the marker of the creature being tested. The encounter test has a better routine. It zooms in three times, reads "world You" and "world <habitat>", takes the habitat marker nearest the hero (the others stand over 100 m away), reads the quest waypoints, and presses the point nearest the marker's middle that no waypoint covers. But it hard-codes a search box of -20..20 and a clearance of 27 px, based on a 50 px waypoint and a 46 px marker, and it lives only in that one test.

I will move that routine into one internal static method on the world map tests and have both tests call it. The sizes will come from the "on screen at (x, y) size w×h" output instead of fixed numbers. The search range will be derived from the marker's own width and height, and the clearance from each waypoint's half-size plus one. That survives any change to icon sizes, which is better than copying the constants into a second place. The regex is anchored to the start of a line with the element's name, so a line for another element cannot be matched by mistake. This assumes the world command prints sizes in that format, which I still need to check. The encounter test also has to stop waiting for a habitat-specific button and just wait for any "habitat\"" button before it calls the helper.

One edge case: if waypoints cover the whole marker, First() throws. That is acceptable, because a test failure is the right outcome there. The check that pins the press down is the assertion that the pointer lands on the habitat or on the creature portrait.